The check for whether a record is referenced in dependent tables looks each table up without naming its database. If the connection's current database differs from the one being checked, the lookup hits the wrong schema or fails. The check should always query the intended database.

Inside the loop over referencing tables, I take TABLE_NAME and COLUMN_NAME from the recordset and call VerificaRegistroTabela with the bare table name. The row probably comes from a catalog query scoped to pstr_Base_Dados. The unqualified name, though, is resolved against whatever database the connection is using at that moment, so the result can silently describe the wrong database. I want to qualify the table as `database`.`table` using pstr_Base_Dados. Passing the full name keeps VerificaRegistroTabela unchanged and avoids switching the connection's default database.

Edge cases: pstr_Base_Dados may be Nothing, so I coalesce it to an empty string. I strip backticks from it so the quoting can't break. An empty name would give an invalid empty-qualifier reference, and the callers still need a look to confirm they always pass one. I should also check that VerificaRegistroTabela puts the table argument straight into its FROM clause. A test should use a connection whose default database differs from pstr_Base_Dados and confirm that a referenced record is still detected.